Weld procedure data read from the machine currently stops at five attributes per mode: wire, gas, two process names and wire size. The workpoint limits and wave control settings are never picked up. Favorites are also never loaded, so asking whether a mode is a favorite throws instead of answering. Modes should carry those two extra attributes, and favorite checks should reflect what the machine reports.

GetWeldProcedureData builds a position-keyed dictionary of attribute keys. Indices 0 to 4 map to "21640", "210", "320", "215" and "330", and the comment there says a mode can add at most five attributes. Separately, the favorite lookup reads the favorites byte array by byte number and bit, but nothing in this class assigns that field. Calling it while favorites is still null throws. I am extending the dictionary with index 5 for "517" (workpoint limits) and index 6 for "519" (wave controls), because lookup is by position and appending keeps the existing slots unchanged.

After building the dictionary in GetWeldProcedureData I also call InitializeWeldProcedureProperties(obj). Then I set favorites from GARSAREXHelpers.Action.GetFavoritesID(obj), but only when supportsFavorites is true, and leave it null otherwise. That still leaves the favorite lookup throwing on a machine without favorite support, so callers probably need to keep honouring the flag; I should check that. I also need to look at how the positional loop consumes more than five entries. A test should confirm that a mode yields the 517 and 519 attributes, and that favorite bits come back correctly after a read with supportsFavorites true.